The ao04 container currently declares its public data object fields (ao04_fsafe_time, ao04_sp_value, ao04_alert_key, the batch, scale and simulate members, and others) inside the same file that holds their attribute provider methods. The ai03, sensor01 and meas_turbidity08 containers do the same. These declarations should not live in these files. The goal is for each member to keep its name and type and still be created from its attribute provider. The attribute provider files should stop declaring the members themselves, so that each container's members are defined in one place only.

Right now every region in the ao04 container file, such as "protected DataObject declaration for ao04_fsafe_type", holds two things. One is a public field with a summary comment, for example an EDDEnumerated8DataObject for ao04_fsafe_type or an EDDU32DataObject for ao04_batch_batch_id. The other is the "standard method to provide all attributes" for that member. The field is declared right next to its attribute method. The ai03Container, sensor01Container and meas_turbidity08Container parts use the same pattern, with long runs of public EDD*DataObject fields. The ai03 comment notes that its fields stay null until another part of the partial class creates them with the matching _Attrs providers.

These containers are partial classes, so the field declarations and the code that builds them are spread across several parts. I want the attribute files to hold only attribute providers. The declarations should probably be owned by a single other part of each container. If a field is declared here and also in that part, the class does not compile. If it is declared in both places with slightly different types, the class still does not compile, because C# rejects a second member with the same name regardless of its type. So I will drop the field declarations from these regions and leave the attribute methods untouched.

I considered keeping the declarations and deleting the other copies. I chose not to, because the same cleanup applies across ai03, sensor01, meas_turbidity08 and probably further containers. Keeping the attribute files purely about attributes is the consistent rule. It also means the region headers now wrap only the provider method. The word "protected" in those headers was already inaccurate, since the fields are public. I'll leave the region names alone to keep the change narrow.

Names and types must survive exactly wherever the members end up. Code elsewhere probably reads ao04_sp_value as a float object, ao04_out_scale_units_index as an EDDEnumerated16DataObject, and the batch members as U16 or U32 objects. A type drift there would break callers or change value handling. The summary comments also carry real meaning, for example that FSAFE_TIME is in seconds, and that FSAFE_TYPE defines the reaction when the set point still fails after FSAFE_TIME or its status is Initiate Fail Safe. Those comments should follow the fields rather than disappear. In sensor01, the note that the cap sterilisation count is 8 bits while the total is 16 bits matters in the same way. I still need to check that every member removed here has exactly one surviving declaration and is still instantiated before first use, since ai03's comment says they start out null.

Other code also has to be checked. The other containers changed in the same sweep need the same treatment. Anything that locates members by reflection over field names should still find them after the move. Every _Attrs method in this file must still pair with an existing member. A leftover provider with no field might go unnoticed.

For tests, a build is the first gate, because duplicate or missing members fail loudly. Beyond that, a test should reflect over the ao04 container and assert that each expected member exists once, is public, and has its previous type. It should also assert that after the container is constructed none of these members is null. The same checks should run for ai03, sensor01 and meas_turbidity08.